After an operation that grows the map file, such as duplicating a tag, a later property edit in the grid can leave the map header's file size disagreeing with the file's real length. Map files need a header size that matches the file after any sequence of edits. Separately, the main-menu, shared and single-player-shared map locations entered on a map window should survive closing the main window, without anything having to save them explicitly.

Several resize routines seek to offset 8 and write the new size (newFileSize, length, resultant) straight to disk, but they never touch map.header.filesize. The in-memory header keeps the old value. Any later code that writes the header back from memory, which grid1_PropertyValueChanged probably does, then puts the stale size over the correct one. The fix that matches the code is to assign the header field in the same expression that writes it, as map.header.filesize = value. That keeps disk and memory in step at every write site. Re-reading the size from the file, or recomputing it before each save, would be the other route, but it leaves the four write sites free to drift apart again. I still need to check whether any other writer at offset 8 should be handled the same way. For the duplicate test, I call grid1_PropertyValueChanged with null arguments after duplicating, reload the map, and assert that header.filesize equals the FileInfo length.

For the external map paths, the current test calls Globals.Save directly, so it proves nothing about real use. I want the test to open the map through a shown Form1 via OpenMap, set the text boxes, and close the main window. It then clears the globals, reloads, and checks all three locations. The main form's closing path probably needs to save Globals, and that still needs a look. The explicit f.Close goes, since closing main takes the map window with it.